The LTT TestStand module fails when TestStand objects reach it as plain .NET objects instead of COM objects. This happens, for example, when it runs in tests or an example host without real TestStand. Releasing the sequence context and step properties throws there. The module should release real COM objects as before and simply skip anything that is not COM, so it runs in both settings.

Today the step handler calls Marshal.ReleaseComObject directly on the context, and for LTT limit steps also on meas, sign, limi, dutT and st. It does this both on the early return for non-LTT steps and at the end of the evaluation. A private ReleaseComObject helper already exists, but it forwards unconditionally too. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. The test helpers build SequenceContextNode and StepNode objects, which are probably plain .NET objects, so every pass through the handler would throw during cleanup.

I want a single place to decide, so I route every release through the helper. There the helper checks Marshal.IsComObject first and releases only when that is true. Guarding each call site separately would repeat the check seven times and be easy to miss the next time a release is added. The helper's obj = null only clears its local copy, so the callers still null their own fields as they do now. Tests should run a non-LTT step and an LTT step through the handler with plain .NET contexts and confirm no exception is raised.